Right now, whoever submits the picture add or edit form decides the approval state and who is recorded as the author. Anyone can post an IsChecked value and mark a picture approved without having review rights, and on add the Creator fields can be set to anyone. Only users with the review right should be able to approve. On add, the creator should be the logged-in user whenever one exists.

Today the add and update handlers copy Request.Form["IsChecked"] straight into P2218_19_258. On add, they also copy the submitted creator values into P2218_19_252 and P2218_19_253, with no check at all. The class already has CheckRight and ValidateRight, so I'll guard the approval field with those. I only call it when the posted value actually means "checked", which I take to be anything other than empty, "0" or a case-insensitive "false". That way un-approving or leaving the field blank still works for ordinary editors. On add there is no record yet, so I pass Guid.Empty. On update I resolve the record through Dal.GetGuidFromInnerID(id), which lets the right be scoped to that item.

For the creator, I read base.Manager.User after the form values. If it is non-null, its Name and ID overwrite whatever the form sent. When no user is available, the posted values remain. I should confirm that the dictionary always has "Name" and "ID" keys.

Tests should cover these cases:
- Approving without the right fails on both add and update.
- Posting "0" or "false" still saves.
- The creator fields match the session user even when the form says otherwise.